Deleting a station from another device and then opening it from a list the phone still shows, without a full station list ever having been fetched, can crash the app. It should instead tell the user the station's error and return to the main page. Users easily end up here after a fresh sign-in, when the main page has only the recent and shuffle stations.

When opening a station fails because the service no longer has it, the main view model finds the station in its data and removes it from both `stationList` and `recentStationsField`. The comment there already admits that `stationList` may still be null if no full station list was ever fetched. That is the normal state when the main page is satisfied by six recent stations plus the shuffle station, so the `Remove` call throws. I could force a full list fetch before this point, but that adds a network call only to delete from a list that does not exist. A null check is enough: if the full list was never loaded, nothing there needs cleaning. Removing the station from the recent stations still happens either way.

The test has to recreate that exact state. It signs in, plays six stations and the shuffle station, and waits until the main page has six recents and a shuffle station. The test's own comment says that setup means the main page fetches no full list. It then opens the all-stations page so the station is on screen. Next it deletes one of the played stations through the radio client and navigates to now playing for that station's token and name. The test should pin down three things. A message ending in ": " followed by `AppResources.Error_1006` appears, probably the error for a station that no longer exists. The main page is shown again. The dispatcher records no unhandled exception.